The client-side password field checks length against the hard-coded values 10 and 72. The real limits live in shared registration validation rules. The client should read its bounds from that shared source so the two can't drift apart when the rules change. The stray double semicolons should also be tidied up.

ValidatePasswordLength currently rejects a password when its length is under 10 or over 72, and those numbers are typed straight into the component. The shared project already has validation code under MineZo.Shared.Validation, and its registration constraints probably define the same minimum and maximum. If anyone changes those, the client indicator would keep showing the old rule while the server enforces the new one. I'll reference RegistrationValidationConstraints.PasswordMinLength and PasswordMaxLength directly, which needs a using for MineZo.Shared.Validation. I prefer that to adding a local constant, which would just move the duplication somewhere else. The comparison stays strict on both ends, so a password exactly at the minimum or maximum is still valid. I still need to confirm that the shared values really are 10 and 72, or the behaviour changes. A test should check the lengths just below, at, and just above each bound.

While I'm in this file I'll remove the duplicated semicolons after the ValidatePasswordUpperLower and ValidatePasswordNumber calls. That is purely cosmetic.